The code keeps throwaway local variables that only copy a value or hold a constant before it is used once. They add noise without adding meaning, and they make dense routines harder to read. The cleanup should drop them in p_vec_dbl's null branch and in the matching spots elsewhere. Behaviour must stay exactly the same: the same array sizes, the same switch decisions and the same return values.

In p_vec_dbl, when the input array is null, the code stores 2<<2 in a local called size2 and then uses it once to size the new array. The other branch has its own local, size, taken from a.Length and used for both the allocation (size<<1) and the copy loop, so that one earns its place. size2 does not. It is only a named constant with a name that says nothing, so I will pass 2<<2 straight to new int[] and drop the local. The result is still an 8-element zeroed array, and the non-null path stays as it is.

The same kind of leftover appears in other files, so I am cleaning them up together. temp and temp2 only copy page before a switch. mrp_runkoStep copies oldstate into state and never changes it, so the switch can read oldstate directly. cyrerio_getSplashScreenName can return "loading" as a literal. Nothing in these routines writes to the copies between assignment and use, so the edits are pure renames. A test should check that p_vec_dbl(null) returns length 8 with all zeros, and that a non-null input doubles in length with its prefix preserved.